When I select a bulleted or numbered list with several items and click the button for the list type that is already active, only one item comes back as a plain paragraph. The text of the other items disappears. Selecting several paragraphs that contain soft line breaks also converts the wrong number of blocks, because the editor counts text lines rather than paragraphs. Turning a list off should give back every item's content as plain paragraphs, in the original order, with the selection still covering the same text. This matters because users are losing report content without any warning.

In `ApplyListMarkerStyle` the multi-block path loops `lineCount` times. That count comes from splitting `rtbReport.Selection.Text` on '\n', and the code assumes each line maps to one consecutive block from `blockOffset`. That assumption fails in two ways. A single list holds many lines but is one block, and a paragraph with line breaks is one block but many lines. So the loop can run past the blocks that are really selected, or stop before it reaches them. Instead, I will walk blocks from `blockOffset` for as long as a block exists and its `ElementStart` offset from `ContentStart` is below `endOffset`. `endOffset` is already kept up to date as tags are added or removed, so it marks where the selection really ends. `lineCount` no longer controls the loop.

The data loss comes from the unwrap branch. It takes the first paragraph through `FindParagraphInChildren`, clears only that paragraph's list item with `FindListItem(innerParagraph).Blocks.Clear()`, removes the list, and then calls `bulletedList.ListItems.Clear()`. Any other items, and any extra blocks inside the first item, are thrown away with it. I still have to respect WPF's rule that a block has only one parent. So before removing the list I will gather every block from every `ListItem` and clear each item's `Blocks`. After `innerParagraph` goes back in at its current position, I will put the rest of the collected content around it. Blocks that came before it go in with `InsertBefore`, and blocks that came after it are chained with `InsertAfter` so they keep their order. I prefer this to rewriting the insertion logic, because the existing code that places `innerParagraph` (empty document, end of document, middle) stays as it is. The new content just hangs off that anchor. If the anchor is not found among the collected blocks, the index is -1 and everything goes after it. That case probably only comes up with nested structures, and I need to check what `FindParagraphInChildren` returns in that situation.

The offset bookkeeping also assumed one item. Removing a list removes its own opening and closing tags plus one pair per `ListItem`. So `endOffset` should go down by 2 + 2 × item count, not a fixed 4, and I need the item count before the items are emptied. The `startOffset -= 2` for the first block still holds, because the list open tag and the first item's open tag come before the first content. After unwrapping, the restored blocks sit at indices right after the current one. I will move `i` forward by the content length minus one so the loop does not visit paragraphs it has just restored.

`blocks.ElementAt(index) as List` can return null when the selected block is not a paragraph the wrap step turned into a list. Right now that would throw on `bulletedList.MarkerStyle` or inside the unwrap path, so I will skip those blocks instead.

The single-block path further down has the same bug: it also clears only `FindListItem(innerParagraph)`. I will give it the same detach-and-restore step after `innerParagraph` is inserted before `blocks.ElementAt(this.blockOffset)`. Its selection restore still subtracts 2 from both offsets. For a list with several items the end is probably off by more than that, and I should check it.

Tests should cover these cases. Unwrapping a three-item bulleted list, and a numbered one, must give three paragraphs in the original order with the following content untouched. A list whose item holds two paragraphs must keep both. A selection that covers a list and then a plain paragraph must process each once, with the selection still covering the same text afterwards. A paragraph containing a line break must count as one block. Switching from disc to decimal must change only the marker and leave the items alone. A one-item list must behave as before, where the offset change works out to 4.